When reviewing trades from a real (non-simulated) account, the review screen looks for each instrument's deal record in an account folder whose prefix does not match what other screens use. The login status, the existence check before review and the review loader each build the account name from a different value. The result is that review can report "no trade record" or load nothing, even though the deals were recorded. Every place that names the real-account folder, or shows it to the user, should use the same broker-ID-plus-account form, so review finds the deals the trading side wrote.

In the deal-loading routine, the real-account branch (the `else` after the `virtualRandom` handling) builds the path as `IndicatorCalculator.IniDir` + `RequiredStringOne` + "_" + `RequiredStringTwo` + "\\" + `ps_insID` + "_Deal.txt". If that file exists, its lines are read and replayed into the bars. If the prefix is wrong, `File.Exists` is false and the instrument shows no deals. It does not raise an error.

The cause is that the account folder prefix is not built the same way everywhere. This file uses `RequiredStringOne`. The pre-check that decides whether review can start uses `AccountType`, both for the file it tests and for the "实盘账户…的" text in its message box. Another loader uses a field whose name, `uQx1pUckuS`, is unclear. The login status line uses `RequiredStringOne`. For a given session these may not all hold the broker ID. So the pre-check can pass while the loader misses the file, or the reverse. The second half, `RequiredStringTwo`, is already shared by every site. Only the first segment is inconsistent. The folder is probably named after the broker ID, so I am standardising on `IndicatorCalculator.BrokerId` everywhere. That includes the text shown to the user, so the account name in messages matches the folder actually searched.

I could pick whichever of the existing fields happens to match the on-disk layout and point the others at it. But `RequiredStringOne` and `AccountType` don't say what they hold, and a generically named field makes it easy for them to drift apart. A name that states what it is makes the convention clear. I could also extract one helper that returns the deal path and call it from every site. That would be cleaner later, but it would reach further than this fix needs. For now, using the same field at each concatenation is enough, and the rest of each expression stays as it is. The virtual and `virtualRandom` branches keep their fixed folder names and are not touched.

While in this file, I'm dropping the `this.` qualifier on the `timeString` calls. They are in the error-label messages ("尚未平仓就试图买开", "却试图卖平" and the others) and in the `showTimes` update. The same cleanup is happening to `getI` calls in another file. That is probably because these helpers are, or are becoming, static, and `this.` on a static member would not compile. I need to confirm that `timeString`'s declaration really is static, or that an unqualified call still resolves to the instance method. The message texts and their arguments stay exactly the same.

Other things still need a look. Any remaining reads of `RequiredStringOne`, `AccountType` or the unclearly named field for folder naming should be checked, including whatever code writes the `_Deal.txt` files. If the writer uses a different prefix, this fix just moves the mismatch. I also need to confirm that `BrokerId` is set before any review form can open. If it is null or empty, the path degenerates to "_" + `RequiredStringTwo` and every lookup fails quietly.

A test should fix the real-account path to `IniDir` + `BrokerId` + "_" + `RequiredStringTwo` + "\\" + id + "_Deal.txt". The review pre-check and the loaders should produce the same string for the same id. The login status text and the missing-record message should show that same account name. The virtual paths should come out unchanged. The error-label strings for the open/close conflict cases should still contain the formatted time after the qualifier change.